Two tests in the shop test class open the same way: each launches the host with no arguments, waits for the skip button, skips the intro slides, picks local play with the Iton brain, and lets the engine settle. The whole sequence is copied into both tests. The local-shop tests should share one setup path for reaching the two-player home. That way a change to the first-launch flow is made in one place, and the tests read as what they check, not how they get there.

Right now `ABuddyBoughtInTheLocalShopEndsUnpaidAndStaysLocked` and the later local-shop paging test each repeat seven identical lines. They call `HostRun.Start(HostRun.Parse(new string[0]))`, assert that `Engine.RunUntil` finds "ButtonSkip" within 5, tap it, run for 2 seconds, tap "ButtonPlayLocal" and "ButtonBrainIton", then run 2 more seconds. If the first-launch flow changes, say a new slide or a renamed button, both copies have to be edited in step. Otherwise the tests drift apart.

I'll pull the sequence into a private static helper on the test class, next to the existing helpers like `CharacterButton`. It keeps the same calls in the same order, including the `Assert.True` on the wait, so a failed launch still fails the test at the same point. Each test then calls the helper and goes on with its own steps. The first test still asserts `GameData.IsOfflineMode` itself, because that check is specific to it and is not part of reaching the home. I'm not adding parameters for the brain or the player mode. Both callers use the same values, and options nobody needs would only blur what the helper does.

There is no behaviour change, so no new test is needed. The two existing tests are the check: they should pass unchanged, and each still taps the power tab and the character buttons after the helper returns. Any other test in the file that opens the same way could use the helper too, but that still needs a look. I'll keep this change to the two known copies.